Each league's config reader names the deployment environments differently: some say UserAcceptanceTest and Ci, others Prod, Spc and Ci. That makes the stages hard to follow and easy to mix up. I want one shared set of names, meaning production, acceptance (Uat) and test, used the same way across all basketball readers. Every stage must still resolve to exactly the URLs and flags it uses today.

This reader switches on EnvironmentType in three places: the collection API base URL, the webcast base URL, and a boolean that is false for Production and true for the other two. Each switch handles Production, UserAcceptanceTest and Ci, and throws NotSupportedException for anything else. The Altavan reader uses Prod, Spc and Ci for the same three stages. I am moving everything onto Production, Uat and Test, so this file has to follow. UserAcceptanceTest becomes Uat and Ci becomes Test. The returned values stay exactly as they are, including the hosts that still say "ci", because only the stage's name changes and not where it points. I considered keeping the old members as aliases with the same underlying values, but that keeps two names for one stage, which is the confusion I'm trying to remove.

The default branches still throw, so an unknown value behaves as before. Everything else that references the old member names has to change too: the other FIBA readers and the Altavan reader. Anything that parses an environment from a string, such as settings or startup arguments, probably needs a look, because text like "Ci" would no longer parse. A test should check that each of the three members returns the same URL or flag as before, and that an undefined enum value throws NotSupportedException.